The picture-logic puzzle list menu (Menu_Pict_Check) is a plain MonoBehaviour, so the body-menu system cannot treat it like the other body menus. It should plug into that shared menu framework and hand back its own object when the framework sets it up, so it opens the same way the other menus do.

Today Menu_PictScript derives directly from MonoBehaviour. It registers itself in a static menuPictScriptObject and hides pictItemTemplate when it starts. Nothing else about it follows the common body-menu contract. The body-menu code probably works with a shared base type, BodyMenuBase, and creates or shows menus through an Initialize method that returns the menu's GameObject. This menu does not take part in that, which is probably why it has to be handled separately.

I'll make the class derive from BodyMenuBase and override Initialize to return gameObject. The existing startup and OnDestroy logic stays as it is, so the static reference and the hidden template keep working. I'm not moving setup into Initialize yet, because the order in which the base calls it compared with Unity's lifecycle still needs a look. The caller that opens this menu probably needs to move to the shared path. A test should check that Initialize returns the menu's own GameObject and that the static reference is still set.